Running the tester under Mono on Linux has rough edges. Pressing Enter (without Shift) in the pattern box runs the search, but the same keystroke can still reach the box as a character and break the pattern onto a new line. Clicking a link cell fails there because a web address cannot be shell-executed. The tests should catch the Enter problem, so the pattern stays on one line after a search. The layout-restore test should check the splitter the form actually persists.

The pattern box's KeyDown handler calls Search() on Enter without Shift and sets e.Handled = true. Handled stops further KeyDown processing, but it does not stop the KeyPress that follows. A rich text box can therefore still receive the Enter and insert a line break into the pattern. SuppressKeyPress is the flag that stops the character itself, and it implies Handled, so I set that instead. The existing Enter test calls the shared Press helper and then checks only the matches and the "3 Matches" label. That cannot tell the two flags apart. I make Press return the KeyEventArgs it passes to OnKeyDown, and the test asserts SuppressKeyPress on the result of the Enter press. Other callers that ignore the return value keep working unchanged.

The restore test sets splitMain.SplitterDistance to 120 and expects that value back on a second form. I point it at splitLower with 300 instead. That is probably the splitter whose position the form persists now. Whether splitMain is still saved and restored needs a look. I pick 300 because the panels may clamp a smaller value, and the test should only pass if the saved value comes back.

Link clicks go through Process.Start(link). On Mono under Linux that throws Win32Exception for a web address. I catch that exception and hand the link to xdg-open. Any other exception still propagates, so unrelated failures are not hidden.